The screenshot helper misbehaves in several ways. It forces the game's time scale every frame, so anything else that changes speed gets overwritten. Pressing "-" at a pause pushes speed below zero. Every capture leaks a texture. A scene without a MainCamera-tagged object crashes it instead of being handled. Speed keys should still step in whole numbers and pause at zero, without these side effects.

Right now `Update` assigns `Time.timeScale = timescale` unconditionally at the end of every frame. Any other script or menu that sets the time scale is silently reverted on the next frame. The "-" branch also has no lower bound, so `timescale` can go negative, which Unity does not accept as a time scale. I'll move the assignment into the "=" and "-" branches so it only happens on a key press, and guard "-" with `timescale > 0` so zero stays the floor and means pause. I'm keeping the integer stepping and moving the explanatory comment up to describe the new behaviour. I'm not clamping elsewhere or reading `Time.timeScale` back, because that would change the whole-step semantics.

In the capture routine the `RenderTexture` is destroyed but the `Texture2D` `screenShot` is not, so each shot leaks memory. It can be destroyed right after `EncodeToPNG`, since only the bytes are used after that. For the camera lookup, `FindGameObjectWithTag` returns null when nothing carries the tag, and chaining `GetComponent` then throws. `camera.ToString()` would also throw before the existing null check runs. Using `?.` and logging `camera` directly lets that check actually handle the missing camera. A test should check that "-" at zero leaves the scale at zero, that an external time-scale change persists, and that a scene without the tag reaches the null branch.